Unity Ads waits on the wrong placement. The rewarded and full-screen video coroutines check readiness of the default placement, so an ad can be shown before its own placement has loaded. Each should wait for its own placement. The menu interstitial test should also cover this case.

Right now ShowAdWhenReady and ShowFullScreenAdWhenReady both loop on Advertisement.IsReady() with no id. That asks about the default placement, which the existing comment already admits. If "rewardedVideo" or the interstitial's placement is still loading while the default reports ready, the coroutine goes ahead anyway. The fix is to pass Unity_RewardedPlacementID and Unity_NonRewardedPlacementID to the matching loops. I am not adding a timeout or a callback here, because the per-frame yield is fine once it polls the right placement.

For the menu test, a later session marks "video" as loading in Advertisement.Loading before World.Run. It then asserts that Advertisement.Shown is still empty, clears Loading, steps once, and expects "video" in Shown. This pins down that the interstitial really waits for its own placement. The store tests do the same for the rewarded placement and check the energy count. Other files change alongside this, and they still need a look.